Upgrading a Mars unit has three faults. A hex file whose high region does not start exactly at its segment base is written wrongly, because the region's start and length come out wrong. A plain binary image loaded after a hex file still sends the earlier file's high region along with it. And if the unit resets for the upgrade and never leaves or rejoins the bus, the update waits forever without reporting anything. Each image should write exactly its own regions. A unit that does not restart or come back should end the upgrade with a device-not-found error.

In the hex loader, each region is measured from `minAddress` to `maxAddress` against `offset`. When the lowest address differs from `offset`, the code sets `offset = minAddress - offset`. That is only right when the base is zero. For the high region, the extended linear address record gives a base of 0x80000000, and data at 0x100 above it gives a difference of 0x100 instead of the real start. `length = maxAddress - offset` is then probably far too large and the data lands in the wrong place. The region should simply begin at `minAddress`. The `IsBootLoader` check only runs while `offset` is still zero, so that fix leaves it alone.

The plain-content path copies the stream into `data1` and never touches `data2`. Whatever high region an earlier hex load left there is sent again. Resetting `data2` to an empty stream in that path is enough, provided `Send` skips an empty high region. I still need to check that it does. `WaitForConnection` polls for the serial to disappear or reappear, with no exit other than the expected state. I want a deadline on the whole wait, not a cap on the number of polls, and a `DeviceNotFoundException` whose message says which direction failed. Twenty seconds should cover a real reset, and the same limit serves both waits.

The tests use a hex image built from real records: a type 4 record with base zero and 16 bytes at 0x8000, then a base of 0x80 with a build string at 0x100, then an end record. Regions 1 and 2 must hold exactly those bytes. Loading 32 plain bytes afterwards must fill region 1, and no "SetWriteMemoryInit 2" may be sent. For the lost unit, the simulated device disappears once progress passes zero. `Send` must then throw, and only "SetBootInfo 0 0 0 0" and "Reset" may have reached it.